The triangle puzzle controller is hard to read because several local names say the opposite of what they hold. In the code that builds the vertical matches, the loop index called "cols" actually walks the first array dimension, which is sized from the parse's row count, and "rows" walks the columns. The scale factor is called "delta" right next to a real sizeDelta, and the help list and description string have vague names. Please rename these so each name matches its meaning. Gameplay, layout, help entries and description text must stay exactly as they are.

Right now both places that lay out the vertical matches allocate lineCols as a GameObject array of size parse.row + 1 by parse.col, then loop with an outer index named cols over GetLength(0) and an inner index named rows over GetLength(1). So "cols" is really a row index and "rows" is really a column index. The stagger check reads rows % 2 == 0, yet the comment next to it talks about even columns sitting half a cell lower. That mismatch is what makes this code hard to follow, and it would be easy to "fix" the wrong thing while editing it.

The cause is only the naming. Indexing is internally consistent: parse.cols and lineCols are always indexed with the outer variable first, the x position uses the inner index, and the y position uses the outer one. So the cure is to swap the two names everywhere inside both loops. The outer index becomes rows, the inner becomes cols, and every access becomes [rows, cols]. The parity check becomes cols % 2, which finally agrees with the comment. SetData gets rows then cols in the same argument positions it receives today, so LineTriangle sees identical values. I am not going to transpose the arrays or reorder SetData's arguments. That would change data layout and what other code relies on, and it would turn a readability fix into a behavior change.

The layout code for the matches appears twice, once near the top and once much further down. The second copy uses Vector3.one for localScale where the first uses Vector2.one. Pulling them into one shared helper is tempting, but it widens the change and risks merging two paths that may be meant to differ. So I will apply the same rename to both copies and leave their structure alone.

The other renames follow the same idea. In the height-clamping branches, the factor 480 / height is called delta. In the second copy it sits right beside RectTransform.sizeDelta and gets multiplied into it, which reads like an offset when it is really a scale. Renaming it to ratio in both places makes that clear. The expression itself, the localScale assignment, the 1.4f / ratio touch area, and the width * ratio + 80 by 560 size all stay as they are. In GetItemHelps, the list named ors becomes itemHelps. In GetDescribe, the string named hint becomes result, which also avoids confusion with the separate GetHint method.

For edge cases, nothing should move. When a parse entry is -1, the slot is still set to null. The early return when Condition is null still returns an empty string. The default switch case still leaves only the "es" suffix, when num1 is above one, in front of " to get ". Since each rename is local to a method, no other file needs to change. I should still confirm with a search that no name I introduce shadows a field in these methods.

A test should lock in that behavior is identical. For a small sample parse, it should record each created match's position, the row and column passed to SetData, and the value, then check that they match what the current code produces. That includes the half-cell offset on odd columns. It should also check the exact GetDescribe output, for example a Move condition with num1 and num2 above one and isEqual set, ending in ",all equal.". Finally, it should check that GetItemHelps still returns its entries in the same order.